When a priced norm row is copied and pasted in the cost tree grids, the new row arrives without its resource (人材机) rows and quantity detail rows. Its price totals are therefore wrong, and the parent subtotals do not add up. Cut and paste is worse: the source rows are deleted before the paste reads them back, so nothing comes back at all. Copy/paste and cut/paste should carry a norm's dependent rows along, with fresh ids and pointed at the new parent rows. This must work on both the pricing sheet and the estimate sheet.

Today m_mthTreeCopy only records the table name (copytablename) and, for each selected row, its key and relative level in lstCopy. All the real work is deferred to m_mthTreePaste. That method builds the quoted id list, queries bytFrom for those rows by TableId, gives each row a new key, remaps pid, inserts the rows and applies strValues. Rows in other tables that hang off the copied row are never touched. For a norm row, the resource rows in cost_tj_hlb and the quantity rows in cost_tj_gcl both point back to it through tjbid. So the pasted row has no resources, and its totals do not match the copy.

The cut case has a second cause. Reading at paste time means that if the source rows were deleted in between, which is what cut does, the select comes back empty and the paste does nothing. My fix is to take a snapshot at copy time. m_mthTreeCopy will read the selected rows into a DataTable kept on the object, and will also read each dependent table's rows whose link field is in the same id list. Those go into a dictionary keyed by table name, and the link field name is stored next to it. Paste then works from the snapshot. Tracking deletions or delaying the cut's delete would be more invasive. A snapshot also matches the user's view: you paste what you copied.

I keep the signature backward compatible. The dependent field and table names become an optional string followed by a params array, so existing callers with only the grid and db index still compile and simply copy no dependents. The two sheet classes that copy cost_tj_tjb rows will pass "tjbid" with "cost_tj_hlb" and "cost_tj_gcl". The snapshot is read from m_bytDbIndex at copy time. That means bytFrom in paste no longer decides where rows are read from. I leave the parameter in place so callers don't break.

In paste, after the main rows are written and strValues is applied, I handle each dependent table. I work on a copy of the stored DataTable so the snapshot can be pasted again. If the table has an "id" column, I reserve a block of ids with m_lngDoProcedureGetID for the row count and number the rows one by one from there. Each row's link field is rewritten through dicId, the old-to-new key map that is already built for the main rows. The rows are then bulk-written with m_lngMSSQLEditDataByDataTable. Empty tables are skipped.

There are edge cases. dicId is indexed directly, so every dependent row's link value must map to a pasted row. The dependents were selected by exactly the copied ids. Main rows missing from the snapshot are already filtered out of lstRow, and dicId probably only holds the kept ones, so that deserves a check. If dtCopy is null, meaning nothing has been copied yet, paste returns early. If the id procedure fails, ids are left as copied, which for the resource tables probably collides and needs a look.

Tests should pin down both paths. First, copying a norm (XL3-2 × 4) on the pricing sheet and pasting it gives two rows that each have the same quantity, labor cost, total and four resource rows, and the list and parent totals double. Second, on the estimate sheet, cutting a norm under a sub-item and pasting it brings back its four resource rows and its total.